The test that checks how a failing table-view load reports its error swaps the global DialogUtils.Show delegate itself and restores it in a finally block. It also pulls in System.Windows.Forms only for DialogResult. This is fragile, duplicates what the shared test session can provide, and risks leaking a stubbed dialog into other tests. The test should read the captured messages from the shared session and keep its assertions unchanged.

Right now FailingLoadShowsInnermostMessageAndClearsRowsNullLoadKeepsThem saves DialogUtils.Show and replaces it with a lambda that records the text into a local list and returns DialogResult.OK. It restores the original in a finally. That is the only reason the file imports System.Windows.Forms. The test session helper probably installs the same kind of capture already and exposes it as Session.Shown. So I'll clear Session.Shown at the start and assert against it, instead of patching the global in each test. That drops the try/finally and the Forms import. I need to check that Session really hooks DialogUtils.Show for this test class without an explicit Session.Start. If it doesn't, the captured list stays empty and the test fails loudly, which is fine.

The assertions stay the same. After a successful first load of "a" and "b", a Data that returns null makes Load return false, keeps the two items and sets IsError. A Data that throws InvalidOperationException("outer") wrapping Exception("disk gone") makes Load return false, shows exactly "disk gone" once and empties Items. Clearing Session.Shown first matters, because messages left over from earlier tests in the shared session would otherwise break the exact-sequence check.